When the configuration cannot be opened, GetStringFromSettings returns null for every name, even names that have a built-in default. Callers then see no value at all. Lookups should still fall back to the Defaults table when no configuration is available.

Right now GetStringFromSettings reads this.Settings and only looks anything up if the Configuration is non-null. Inside that block it tries AppSettings first and falls back to Defaults. So when no configuration can be opened, the whole lookup is skipped and the method returns null. Defaults is never consulted, which defeats its purpose. The existing comment even states this as the behaviour, so it is deliberate, but it is not what callers need.

I'll compute the element as null when config is null and otherwise read AppSettings.Settings[name]. After that a single if/else-if handles both cases: it uses the element's value if present, else the default if Defaults has the key, else null. I'll update the comment to match. A test should cover three cases for a null configuration: a name with a default returns it, an unknown name returns null, and with a configuration present an explicit setting still wins over the default.